The fly tests open Level 0-1 and press Y, trusting that the helicopter is still the chosen vehicle. Walker tests now change the vehicle type, and that choice probably carries over between tests. Each test that spawns the helicopter should pick it explicitly, so results do not depend on test order.

BoardAndLeave and DoorsOpenUpToFiveUnits both start with "scene Level 0-1" and then "key Y", so whatever "Vechicle type" is set at that moment is what spawns. The new walker tests run "set Vechicle type Walker". That setting probably persists like the other config values, so a fly test that runs after one of them could board a Thundermech and fail on the doors. Game.Board already sets the type after loading the scene. I am pulling that pair of steps into a Game.Level(type = "Helicopter") helper, so tests that need to press Y themselves share the same setup instead of each repeating the set command.

In this file I replace the scene command with Game.Level() and keep the rest of each run as it is: "key Y", the frame counts and the walk. SpawnTests needs the same treatment, including CooldownMessageRoundsTheTimeLeft, which only loads the scene. The assertions stay the same. What matters is that they hold no matter which test runs first.